The uniformly accelerated movers keep a private field called `totalTimeSpan`, but it does not hold a time span. It holds the sum of squares 1..n for the current segment, which the step math divides by. The doc comment already says this, so the name and the comment disagree. Anyone reading the per-step formulas is pushed toward the wrong idea of what the denominator is.

I want the name to say what the value actually is, in every place it is used. Movement and value changes must stay exactly the same. The same naming cleanup should happen in the sibling classes that share this pattern.

In `UniformlyAcceleratedLinearMove`, the field is filled once per segment, while `isFirstCalcTimes` is true. It is computed as UpdateCount times (UpdateCount + 1) times (2·UpdateCount + 1) over 6, in long arithmetic so large counts do not overflow. After that, each step adds a share of `distance`. In the accelerated branch the share is CurrentUpdate² over that total. In the decelerating branch it is (UpdateCount − CurrentUpdate + 1)² over the total. For n = 3 the shares are 1/14, 4/14 and 9/14, and they add up to the whole segment.

So the value is a normalising sum of squares, not a time span. The name `totalTimeSpan` suggests seconds or ticks. It sits right next to step counters and, in the uniform mover, real elapsed time, so a reader could easily think the accelerated mover divides by a duration. The doc comment above the field already says "Sum of squares 1..n", so only the identifier is wrong.

One option would be to reword the comment to fit the old name, but that keeps a misleading identifier in every formula. Another option is suggested by the code itself: the same expression is written twice in this class and twice more in `UniformlyAcceleratedChangeFloat`, so it could be pulled into a shared helper. That is a real refactor, though, and I want this step to be purely about naming with zero risk to behaviour. I'm renaming the field to `sumOfSquares` and leaving the arithmetic, the casts and the control flow exactly as they are.

The field is private, so nothing outside the class can reference it. I do need to catch every use inside the class. It is assigned in two places, in the block near the top of the update path and again in the later method that repeats the segment logic. It is read in four `_deltaPosition` expressions. Missing one would fail to compile, so the compiler is my checklist.

`UniformlyAcceleratedChangeFloat` has the identical field and formulas, working on `delta` instead of `distance`, so it gets the same rename so the two classes stay parallel. Alongside this I'm tidying a few nearby names in the same spirit. In `UniformlyLinearMove`, the `totalSeconds` parameter of `LinearMove` is really the elapsed time added to `delayTime`, so it becomes `elapsedSeconds`. In `PlayScene`, the `temp` array becomes `weights` and the `GiftScene` local becomes `gs`. A parameter rename only matters to callers that use named arguments, and probably none do, but I should search before assuming so.

Since nothing is supposed to change in behaviour, a test should lock the outputs rather than the names. For an accelerated segment with n = 3, the per-step deltas should be 1/14, 4/14 and 9/14 of the distance, and the position should land on the segment end after n steps. The decelerating branch should give the same fractions in reverse order. The float class should behave the same way: for n = 4 the shares are 1/30, 4/30, 9/30 and 16/30, and the value should end on `Floats[CurrentIndex]`. A large UpdateCount should still produce a positive denominator, which confirms the long arithmetic was not disturbed.